The test kit drives the game inside the test process. It builds a host around a string writer, calls it once per typed command, and clears the environment and seeds Unity's random number generator by hand. This is not how a player's device runs the game. Statics persist from one test to the next, startup and the quit path are never run, and anything the program writes to its error stream is lost. Tests should start the built game as its own program, with fresh statics on every start and a fixed seed and save folder. They should type the commands and then quit, and get back everything the program printed.

Today `Run` is static. It creates a `Host` over a `StringWriter` and calls `Execute` for each command. The constructor sets `GAME_DATA_DIR` in the test process's own environment, nulls `GAME_PLATFORM` and `GAME_SERVER_URL`, resets the engine, calls `UnityEngine.Random.InitState(1)` and registers the game. Everything therefore shares one process. Static state from an earlier test can leak into a later one, the program's own entry point and quit handling go untested, and a seed set by the test rather than by the program says little about what a player gets.

I will replace `Run` with an instance method, `Play`. It launches `dotnet` on `Example.dll` from `AppContext.BaseDirectory` with stdin, stdout and stderr redirected, writes each command and then `quit`, reads stdout to the end, and returns stdout followed by stderr. Stderr is read asynchronously from the start so the child cannot block on a full error pipe while I am reading stdout. The process gets its environment from a per-test `settings` dictionary. It already holds `GAME_DATA_DIR` and `GAME_RANDOM_SEED=1`, and a test can add more keys before calling `Play`. Because each child's environment block starts as a copy of the parent's, platform and server variables set in the parent still reach the child. The data folder has to exist before the child starts, so the constructor creates it. The wait is bounded at 120000 ms, and on timeout the whole process tree is killed, but a hung game can still stall the run while stdout is read to the end before the wait.

Things I am less sure of. The game probably has to read `GAME_RANDOM_SEED` itself, and I still need to confirm that. `Example.dll` has to be copied next to the test assembly. The scene filling in `Scene.Fill` changes alongside this, so that started scenes match what a saved scene holds. Callers of `Run` must move to `Play`. Tests should check that two runs from the same seed print the same output, and that stderr text appears in the returned string.